The console's screen text used by the game tests is too thin. It lists every star, including hidden ones, without positions, and says nothing about edges or the final picture. Asking for a level that has no file gives no answer. The text should describe what the player actually sees, and an unknown level should be reported, so tests can check these things.

Right now GameConsole.Screen prints every star in the graph's NodeComponents, ordered by Id, with its label and its enabled, locked and hinted flags. It does this even when a star's game object is inactive, so a destroyed star still shows up. It prints no positions and no edges, and it says nothing about the LevelFinishComponent picture. The "level N" command calls SelectLevel regardless, so a level without a resource file just leaves the tests guessing. I'll filter stars by activeInHierarchy and append each position with the invariant culture. I'll list active edges as lit or dim by comparing the LineRenderer start colour with Constants.EdgeColorEnabled, adding "closed" when an edge is Disabled. I'll print the child count of the final picture. Before selecting a level I'll check Resources.Load and return "no level N" if the file is missing, because the menu only has buttons for levels that have files.

The tests should pin down four things. After a win the screen mentions the final picture with FinalGraph.Edges.Length lines. After a star is destroyed, "star 0:" no longer appears. "level 4" answers with "no level 4". In the star tests, an edge reads as lit after waiting.